Once an experiment has Ct results, users have no direct way to jump to the QC summary page in the report step. They have to move to the report step and pick that page by hand, and it may not even be visible. Opening QC summary should work in one action for any experiment with Ct results. Navigation should also not fail when a page is missing or when the View.Windows pages cannot be loaded.

The window already groups report pages under UIConsts.GroupName_Report, and experReportRadio selects the report step. I can add a method that checks that radio, walks the report group's pages, and checks only the one whose PageUri equals UIConsts.Uri_Report_QcSummaryPage. I'll OR its Visibility flag with true rather than assign it, so showing QC summary never hides a page that was already visible. If the group is missing, First will throw. That is probably fine because the report group always exists, but it still needs a look.

Navigation takes a page from navCahce and adds it to frame.Children without checking. If the page can't be built, for example because it isn't in the program yet, the cache holds null and Add fails. I'll guard the Add so the step just stays empty. Page creation falls back to Assembly.Load("View.Windows"), which throws if that assembly is absent. Searching the assemblies already loaded in the AppDomain returns null instead, and the existing null check already handles that. A test should check that only the QC page ends up checked and that a null cached page leaves the frame empty.